When a grid's column settings are loaded back from the saved XML, each column's visibility state is lost. Only its description, index and width are restored. Hidden or shown columns should come back exactly as they were saved, so users don't have to set them up again.

The loader walks the column nodes under doc.ChildNodes[0].ChildNodes[3]. For each column it fills a tempEntity from fixed child positions: the description at 1, the index at 2 and the width at 3, then adds the entity to columnEntities. It never reads the entity's VisibleState, so after a reload that property keeps whatever default the entity has. My fix is to read child node 4 as an int into VisibleState, parsing it the same way as Index and Width. That relies on the save side writing the visibility element as the fifth child of each column node, which I still need to confirm. If it is written elsewhere, I'll use that position instead.

The catch is older saved files. If a column node has no fifth child, ChildNodes[4] returns null, reading InnerText on it throws, and the whole load fails with it. I need to check whether such files exist, and if they do, fall back to a default when the node is missing. A test should round-trip a grid with some columns hidden and check that VisibleState survives the save and reload. It should also cover loading a file that has no visibility element.